The order repository tests stop at order entry and committee data. Nothing checks the screens that act on an already-ordered line. We need coverage showing that a conference line can be split into a three-payment monthly schedule that reads back the same way. An ordered subscription must list its issues. Badges on a conference line must be added, listed, edited and removed. Today a regression in any of these would only show up in manual use. The automatic first badge on a conference line should also carry a sensible name, and free-badge totals should actually be calculated.

The existing tests build orders through `NewOrder(repository, productCodes)` on a `Repository<OrderRepository>()`. They assert on the entry model and committee data. The flows that act on an ordered line are not exercised anywhere. These are the payment schedule, the subscription issue list and badge maintenance. The payment schedule and badge maintenance load by `OrderNumber` and `OrderLineNumber`, so the order has to be really saved first.

Saving is not always one step. `SaveOrder` can return false when the entry screen raises questions. The screen then re-reads the model by `ViewModelGuid` and posts back `QuestionIssueViewModel` answers. I'll wrap that in a small private helper that saves a new order for the test customer. If the first save fails, it fetches the `QuestionIssues`, answers each one "Yes" and saves again. It asserts success and joins the issue messages into the failure text, so a broken save explains itself. I'd rather mirror what the UI does than bypass the questions with some lower-level save. Bypassing would let the tests pass on orders the real screen could never produce.

For the payment schedule I'll drive `GetOrderLinePayementSchedule` the way the view posts to it. Every post before the save reuses one view-model guid for the conference line. The first post confirms MONTHLY is in `PayFreqList`. The next sets `PayFreq` with `UpdatePayFrequency`. The last sets `LineNoOfPayements` to 3 with `ApplyPaymentSchedule`, and then `SaveOrderLinePayementSchedule` persists it. The important part is reading back under a fresh guid, so the result comes from storage and not the cached view model. It should show three amounts of 50 and `PayFreqUserEntered` of MONTHLY. The 50s depend on the CONF test product's price, so that test data is part of the contract.

The subscription test orders NEWS and calls `GetSubscriptionIssues` against the unsaved order's `ViewModelGuid`, line 1. That exercises the path the entry screen uses before saving. The order is still saved afterward to prove the line is valid. The expectation is issues N1, N2, N3 in `StartAndEndIssueList`, and `IsIssueBased` true.

Badges are the trickiest case. When a conference line has no badges, the order detail adds one automatically and validates it. Right now that badge gets no `FullName`, so it probably validates badly or shows blank in the list. I'll default it to the ship customer's `LabelName`. The test should still not assume how many badges exist up front. It records the count from `LoadBadgeMaintenance`, then adds "Ann Lee" and "Bob Ray". Each add goes through `AddUpdateBadgeToOrder` and `SaveBadge` with the list as `CallerViewModelGuid`, and must raise no issues. Only the badges past the recorded count get compared. The test then renames the first to "Ann Lee-Smith" with the update flag and deletes the second via `DeleteBadge`. The list is reloaded before each step because the add form reads from the caller's cached list. Badge creation also depends on free-badge limits. So I'll make `TotalFreeBadges` return `CalculateTotalFreeBadges()` on the order line, so the count reflects the product rather than a base default. That base behaviour still needs a check to confirm it was the gap.

The tests should pin down a few things. Saved data must read back rather than echo the view model. Edits must replace and not append. A delete must remove exactly one badge and leave the edited one intact.